The billing UI code is full of redundant explicit casts: delegate casts around Invoke, BeginInvoke and Task.Run lambdas, collection-interface casts and null casts. They make the code hard to read and review. The code should read as plain idiomatic C#, with no change in behaviour.

In this file two casts add nothing. The unique-values path wraps the awaited GetUniqueValuesAsync result in an IList<object> cast inside the Task.Run lambda, then calls Distinct, OrderBy and ToArray. The RowsLoaded handler passes OnGridControlHandleCreated to gridControl.BeginInvoke through an (Action) cast. Other billing files have the same noise around Invoke, Task.Run, BindRows and LINQ calls, so I am cleaning them all the same way.

The risk is that a cast was doing real work. If GetUniqueValuesAsync does not already return a sequence of object, dropping the cast changes the inferred element type. Then ToArray produces a different array type, and OrderBy may compare differently. I have to check its return type against this method's return type. The bare method group passed to BeginInvoke probably depends on an Action overload or on the method group's natural delegate type, so I need to confirm it compiles against our target framework. The thread behaviour has to stay as it is: the navigator refresh still goes through BeginInvoke on the UI thread, and RowsLoaded is still raised on the worker thread. A build is the main check. The existing behaviour of the unique-values list, sorted and empty on error, is what a test should keep pinned.